Starting a stage begins its monster spawn managers and fires its start events, but nothing ever notices when the stage's monsters are finished. After every wave is defeated, the stage should clear by itself. Today it never concludes unless something else forces it.

Today StageManagerScript only does the starting work. Once Started is set, it begins the MonsterSpawnManagerScript children and activates the start sockets with the player. Nothing afterwards looks at whether those managers are finished, so a stage whose waves have all fallen just sits there. Each manager already exposes IsOver, so the missing piece is someone who watches them all and calls the existing StageClearScript.ForceStageClear.

I'll add an Update that does nothing until Started. It then walks GetComponentsInChildren<MonsterSpawnManagerScript>() and returns at the first manager that isn't over. If every one is over, it calls ForceStageClear(false). Polling is the simplest choice because I don't need callbacks on the managers. It also picks up managers that get added under the stage later.

There are a few edge cases. A started stage with no managers clears on the first frame. The clear also keeps firing every frame once reached, so ForceStageClear probably needs to tolerate repeated calls, and that still needs a look. A test should check that the stage does not clear before it starts or while any manager is still running, and that it does clear once all of them report IsOver.